The feedback submission flow closes its loading popup in three separate failure branches and once more on success, with the same failure toast copied into each branch. This duplication makes the handler harder to read and easy to get wrong when the messaging changes. The aim is one code path that closes the popup and then either shows the failure toast or continues to the thank-you alert. User-visible behaviour should stay the same.

Right now, after the request returns, the handler branches on `response.StatusCode`. When it is OK, it reads the body, matches `<returnstatus>` with a regex, and pops the popup and toasts "反馈提交失败，请稍后重试" if the match fails or isn't "Success". When the status is not OK, it does the same pop-and-toast in an else branch. On success it pops the popup once more before `DisplayAlert`. So `PopupNavigation.PopAsync()` appears three times, and the failure handling is copied.

I'll declare `Match matche = null` before the status check. Only the OK branch assigns it. After the branch there is a single `PopAsync()` followed by one combined check: null (the non-OK case), not successful, or a group value other than "Success" compared case-insensitively after trimming. Any of those shows the toast and returns. A boolean success flag would also work, but keeping the Match covers the "no match" and "wrong value" cases in one condition. The earlier early-return inside the OK branch, which runs just before the regex, stays as it is. Tests should cover four cases: a non-OK status, a body with no returnstatus, a returnstatus that isn't Success, and a " success " value. In each, the popup should be popped exactly once, and only the last case should reach the alert.